In the Squad class's role-filling loop, a boolean local is named just `condition`. The name says nothing about what it decides: whether the current role slot should be filled by searching for a better-suited card. Give it a name that states its purpose so the loop is easier to follow and maintain.

The loop sets a local flag to false and sets it to true in two cases. The first is when no FUT card is assigned to the role yet (`futCard == null`). The second is when the same card sits at another index `k != j` and the role `r` at that index has a `RolesMaxChemistry` value (at `rId`) at least as high as the value the role being assessed gives the card's current role id. When the flag is set, the code looks through `playerCards` for an unused player whose role has chemistry 5 and uses it to fill the slot. Calling the flag `condition` makes a reader trace both branches to learn what it means. `isToFill` says directly that the slot needs filling, and it matches the `fill` variable used right after.

This is a rename and nothing else. Every assignment, the `if` that reads the flag, and the comment that mentions it by name all change together so the comment stays accurate. Behaviour does not change, so no new test is needed. The existing squad-building results should stay exactly the same.